When archived barcode master records are moved back into the barcode master table, they keep their original internal IDs. The ID sequence for the barcode master does not know about these rows, so it can later hand out an ID that is already taken, and creating new barcodes fails. We need a way to bring the sequence back in line before IDs are drawn. Separately, barcode screens need a dropdown of the enabled print templates for a whole subsystem, such as BARCODE, not just for one form.

This helper class already offers a lookup of print templates keyed by a form ID, which turns T_META_NOTETEMPLATE rows into EnumItem entries with a localized caption. Some barcode screens want every template that belongs to a subsystem instead. I plan to add a sibling method that filters on FSUBSYSID, keeps only rows with FFORBIDSTATUS = 'A', orders by FID and builds the items the same way. Reusing that shape keeps the dropdown code on the callers unchanged.

The more important need is the sequence. Un-archiving copies FID values straight from T_BD_ARCHIVEMAINFILE into T_BD_BARCODEMAIN, so the table's maximum FID can pass the sequence that IDBService.GetSequenceInt64 keeps for T_BD_BARCODEMAIN. I don't want to reset the sequence directly, because how it is stored probably depends on the database. Instead I will read MAX(FID), falling back to 100 when the table is empty, and draw one value. If that value is below the maximum, I draw max − next more values in a single call. That moves the counter past the maximum using only the public service, and only one ID is drawn when the sequence is already ahead. Each repair costs one wasted ID, which is acceptable.

Edge cases: the (int) cast limits how large a gap can be closed in one call. A huge gap would overflow, which is unlikely but worth noting. The repair is also not atomic with respect to other sessions that draw IDs at the same moment. Callers, most likely the un-archive path or the code that creates barcodes, still need to call it, and that wiring needs a look. A test should un-archive rows whose FID is above the current sequence, run the repair, and check that the next ID drawn is greater than MAX(FID). It should also check that an empty table and a sequence already ahead both leave the sequence working.